Calling Start a second time on the serial-port discern component leaves both ports closed. The input and output ports stay shut until Stop has run. A restart should reopen both ports with the current settings and not keep stale event subscriptions, so reconfiguring or restarting works.

Start first closes spInput and spOut if they are open, then enters a try block that only constructs and opens a port when its field is null. The existing comment says as much: after a second Start the ports just closed are still non-null, so nothing is rebuilt or reopened. They stay closed until Stop nulls them. The fix is to null each field after closing it. The existing build-when-null path then creates fresh SerialPort objects with the current settings. I prefer this over reopening the old instances, because a new object picks up any changed port name or baud rate.

Before dropping spInput I detach CommDataReceived. Otherwise the discarded port keeps a handler pointing back at this object. I null the fields even when a port was never opened, so a port that exists but is closed also gets rebuilt. The comment needs to describe the new behaviour. A test should call Start twice and check that both ports end up open, and that data arriving afterwards raises CommDataReceived only once.